When a row that the filter hides is replaced by one that matches the filter, the new row appears in the grid but is stored twice in the raw items. Each replaced row should be shown once and stored once, so filter changes and rebuilds do not surface duplicates.

ReplaceItem first swaps newItem into unfilteredCollection at oldItem's index under a lock, when it finds oldItem there. It then updates the visible list. When oldItem was not visible and newItem is a match and the list is not IsFull, it calls this.Add(newItem). Add probably goes through the overridden InsertItem, which also appends to unfilteredCollection. The raw collection therefore ends up with newItem twice: once in oldItem's old slot and once at the end. I should confirm this in InsertItem.

I'll note whether the raw swap really happened. If it did, I'll call base.InsertItem(this.Count, newItem) so only the visible list grows. If it did not, for example because oldItem was missing from the raw collection or the rebuild guard skipped the swap, I'll keep using Add so newItem is still recorded. A test should use a filter that hides the first row, add that row, replace it with a matching one, and check that both the visible list and RawItems contain just the new plate once.